When a screenshot can't be written to disk (folder missing, disk full, permission denied), the captured texture is never destroyed and its memory leaks. The texture should always be freed after a save attempt, whether or not the write succeeds.

Right now the screenshot method builds a path from the date and time, writes the PNG-encoded texture with File.WriteAllBytes, logs success, and then calls Destroy(texture). If WriteAllBytes throws, for example an IOException or UnauthorizedAccessException, control leaves the method before Destroy runs. Each failed save then leaves a full-screen texture alive. Repeated failures, such as a user pressing the screenshot key against a read-only folder, keep adding to that.

I'll put the write and the success log in a try and Destroy in a finally. That way cleanup always happens, and the exception still reaches the caller so the failure stays visible. I'm not catching the exception here because swallowing it would hide the error. If EncodeToPNG itself throws, the texture is still destroyed. A test should force the write to fail and check that the texture is destroyed and the exception still propagates. It should also check that "Screenshot saved!" is logged only when the write succeeds.